Several operations in the design procedure have stopped lining up with the pick and command controllers they depend on. Removing commands that sit outside packs ignores the caller's choice between adding to positions and setting them, and it does not route through the command controller that now owns that work. The "save as new copy" follow-up can run away from Unity's main thread while it changes the case name, the audio list and the UI. I want removal to honour both flags, with its deselection recorded and undoable, and save-as to finish safely on the main thread.

Today RemoveCmdsOutPack takes isRecord before isDeltaMove. When recording, it works out which packs and commands are both being removed and currently selected. It deselects them through _pickController.DeselectMultiCmdsAndPacks and keeps the returned record. It then builds its task from _shapeController.GetCopiedTuplesOutPack(ownerDroneID, packIDs, ordinaryCmdIDs, colorCmdIDs). isDeltaMove never reaches that call, so the "set rather than add" option silently has no effect. The removal itself belongs in the command controller, so I will drive the task from _cmdController.RemoveCmdsOutPackTask and pass isDeltaMove through. The loading display and the continuation that builds the record stay attached to that task.

For the deselection I will use the record API the pick controller exposes. GetReduceCmdsAndPacksRecord returns null when both arrays are empty, so I call Redo on it with a null check to apply it now. The same object then goes into the composite record, so undo restores the selection. This matches how ReduceCmdsAndPacks already works internally, and it avoids a second deselect path. Calling ReduceCmdsAndPacks with isRecord true would push a separate entry onto the recorder, and the removal's undo would then split into two steps.

I am also moving isDeltaMove ahead of isRecord in the signature, since a caller tuning the move behaviour is more common than one turning recording off. This is the riskiest part. Both are bools, so any caller passing them by position would keep compiling with the meanings swapped. I need to find every call to RemoveCmdsOutPack and check or rewrite the arguments, preferably as named ones. ownerDroneID is no longer passed to the task; I should check whether the rest of the method still uses it before deciding to keep it.

In the save-as path, task.ContinueWith(ContinueCallback) can run the callback on a worker thread. That callback changes _caseID, _caseName and the audio controller, and it shows UI tips, all of which must happen on the main thread. ContinueToForeground runs it there. In the import path, the work handed to BeginLoading is built with new UnityTask(a => ...). UnityTask.Run(() => ...) is probably the intended way to start it, and it fits the UnityTask overload of BeginLoading, which now logs faults. EndLoading stays the first step inside that body.

The remaining changes are renames. ImportCase becomes ImportAndOpenCaseOnly, ExportCase becomes ExportCaseOnly, and ExportAsCmd becomes ExportAsCmdOnly. The suffix probably marks the raw dialog-and-file step, separate from any wrapper that checks the dirty state or asks for confirmation. Every handler that calls them must be updated. The doc comment on ExportAsCmd still says ExportCase and should follow the rename. The ScreenMessager alias appears unused here now, so I will drop it, after confirming no remaining code in this file refers to it.

A test should pin down four things. Removing out-of-pack commands with isDeltaMove false must set positions rather than add to them. With isRecord true, the selected items that are removed must end up deselected, and one undo must restore both the commands and that selection. With isRecord false, the selection must be left untouched and nothing recorded. Save-as should be checked too: on success the case name, ID and audio list must switch to the copy and the dirty flag must clear. On a faulted task the open case must stay as it was, with the error logged.